The shared enums in the framework support and adapting layers carry many alias members. They are alternate names that the mapping part and the hydraulic calculator forms use for the same values. Examples are Removed, Changed and Clear on ScenarioChangeType, and Multi on ViewAssociationsMode. These aliases make the enums confusing and let callers write the same case two ways. The aliases should go, and every caller should use the one canonical name for each value, with no change in behaviour.

In this scenario-change handler the code checks ScenarioViewMode against ViewAssociationsMode.Multi before calling UpdateViewsOnScenarioDeletetion. It also branches on ScenarioChangeType.Removed, Changed and Clear. Each of these is an alias in the enum definitions: Multi equals Independent, Removed equals Deleted, Changed equals AlternativesChanged, and Clear equals HierarchyReset. Once the alias members are dropped from ScenarioChangeType and ViewAssociationsMode, this file stops compiling. I can swap in the canonical names one for one. Because each alias has the same underlying value, the comparisons and the deletion, refresh and reset paths keep their exact meaning. The pending-deletion handling, which records m_deletedId and later tests m_scenarioDeleted, does not change. The two comments that still say "removed" and "On Clear" describe the behaviour, and they can stay as they are.

I am not adding a compatibility shim or an [Obsolete] alias layer. The goal is a single name per value, and a shim would leave both names in use. Elsewhere the same sweep covers ItemChangeType, ElementChangeType, the platform enum, and the NoFileViews fallbacks, which become Synchronized. I need to check the remaining callers in the mapping part and in the calculator forms for any alias I miss. The compiler will flag each one. No new test logic is needed. A check should confirm that a Deleted event followed by the next event still reassigns views in Independent mode, and that HierarchyReset still sets the active view to the project's active scenario.